The ordering payment-source enum has several overlapping names for the same idea. Register and manual-entry payments go by different names, and so do driver and external-device payments, while the historical archive uses its own, smaller set. Call sites, refunds, LevelUp payments and the data-publisher mapping each choose a name, so it is hard to tell which cases a switch really covers. I want one consistent vocabulary that matches the archive, with card-dialog, tip and draft-printing behaviour unchanged, and external-processor payments still archivable.

This action uses the payment source to make three decisions. The first is whether the card dialog may change the base amount. For Driver and ExternalProcessor payments that comes from `_paymentDeviceService?.IsAdjustBaseAmountSupported == true`, so a null service means no. For Register payments it depends on the tender type, and any other source throws NotSupportedException. The second is a refusal check: a Driver payment is refused when the device supports neither tip nor base adjustment. A null service makes both comparisons false, so the payment goes through. Gift cards on tenders that do not allow tips are always refused. The third is the draft flag: device and external-processor payments ask `CanPrintDraft` and fall back to false, and Register payments get true.

Across the project the enum is being cut down so that device-driven payments use PaymentDevice and register or keyed payments use Default, the same names the archive uses. Here I only rename cases: Driver becomes PaymentDevice and Register becomes Default. I also update the doc comment. I keep ExternalProcessor as its own case rather than folding it in, because these switches already treat it like a device payment. The archive mapping needs an explicit ExternalProcessor-to-Default arm, otherwise archiving those payments throws. One thing still needs a look: payments created as ManualEntry now arrive as Default, so they reach the tender-type branch here. If ManualEntry and Register were not already the same value, those payments behave differently now. I expect that is intended, but I want to confirm it.

Tests should pin the behaviour for each source. PaymentDevice and ExternalProcessor should follow the device service and treat a null service as unsupported. Default should follow the credit and gift card tender rules and always allow a draft. Unknown sources should still throw. The refusal check should refuse PaymentDevice payments whose device supports neither adjustment, and let a null service through.